The download copy loop that moves the response stream into the local file stream is full of casts that do nothing: int to int, and a sum that is already long. This noise makes the loop harder to read and review. The goal is the same copy behaviour with no redundant conversions, in line with the cleanup going on elsewhere in the project.

Right now the loop reads into a 20 MB buffer with responseStream.Read(bArr, 0, (int)bArr.Length). It adds each chunk count to size with (long)(size1 + size), then writes with (int)size1. bArr.Length is already an int, and size1 is the int that Read returns. So the (int) casts change nothing. Since size is a long, size1 + size already widens to long, which makes the (long) cast a no-op too. I drop all of these casts. This isn't a behaviour fix: every overload resolves the same way, and the arithmetic promotes exactly as before. The loop still stops when Read returns 0, and short reads are still handled.

I'm not touching the loop's structure, such as switching to Stream.CopyTo. That would be a behaviour change beyond this cleanup. Other files get the same treatment, including the redundant double casts, Bitmap casts and "as JObject" casts. A test only has to confirm that a download yields byte-identical output and that size matches the total number of bytes read.